Every wrapper class in the ksapi bindings repeats the same three constructors by hand: one from a native pointer plus application, one from an existing IAPIObject, and a parameterless one. The copies already drift: some use IntPtr and some nint, some skip the explicit base call, and the indentation varies. I want this boilerplate to come from one consistent source, so the hand-written class bodies hold only real behaviour. Adding a new wrapper should not mean copying constructors again. Existing callers must still construct these types exactly as before, with unchanged accessibility.

Each class in this file, including IChooseBodies, IChooseObjects, ISourcePartParams, IUserParameters, IThreadsParameters, IShellSurface, ITessellation and ISheetMetalUndercut, opens with the same trio. There is an internal constructor taking nint self and IApplication kompasApp, a public one taking IAPIObject, and a public parameterless one. All three only forward to the matching base constructor of IAPIObject. The real content of each class is the per-property native calls through KsApiLink. The constructors are pure ceremony, and the badly indented lines show how mechanically they get pasted.

C# does not inherit constructors, so I cannot declare them once on IAPIObject and have every subclass pick them up. A generic factory or reflection-based creation would change how callers build objects, and it would break the internal pointer-based path that wrapper methods use when they return new objects. The least disruptive option is to make each class partial. The constructors can then live in a counterpart part, probably emitted by the same tooling that produces the rest of the binding surface. The hand-written part keeps its doc comments and methods and just drops the three declarations. Call sites keep the same signatures.

The counterpart part has to match exactly. If the constructors remain in both parts, the build fails with duplicate members. The internal one must stay internal, so outside code still cannot wrap a raw pointer, and the other two must stay public. If the other part restates the base type, it must name the same one, IAPIObject here and IKompasAPIObject or IBuildingAxis for classes elsewhere. I also have to handle the uneven cases. In several other wrappers, such as ICircleAxis, IStraightAxis, IMateInterval and ISpline3DSmoothingParams, the parameterless constructor stays in the hand-written part. Whatever supplies the rest must not emit a second parameterless one for those classes, and I still need to check that per class. Some classes elsewhere also lose plain accessor methods, for example on IPlane3D and IVector3DByScreenNormalParameters. Those probably move into the other part as well, so each one needs a look to confirm it still exists exactly once.

A missing counterpart part would not always fail loudly. A class with no declared constructors gets an implicit parameterless one, so new X() would still compile. However, every new X(ptr, app) and new X(apiObject) call would break at compile time. That failure is welcome, because it catches any class the other part forgot. The implicit operators on IShellSurface, which convert the extrusion, rotated, loft and evolution objects, depend on one of these constructors. They are a good canary for whether the counterpart really provides them.

Besides this file, every wrapper that used the pattern needs the same treatment, and the counterpart parts must exist for all of them in the same namespace. Mixing IntPtr and nint is harmless, since they are the same type. Still, standardising on one spelling in the emitted part ends the inconsistency for good.

A test should pin down, by reflection over the wrapper types, that each type has exactly one constructor for each of the three signatures. The pointer one should be internal and the other two public. A behavioural check should build an object through the IAPIObject constructor from one built via the internal path, and confirm both refer to the same native handle and application. Beyond that, a clean build of the whole library is the main guard against duplicates or gaps.